Every editing form's save override repeats the same bookkeeping: copy the record id aside, call the save procedure, then copy the id back only when the error code allows it. This boilerplate is noisy and easy to get wrong in new forms. Saving should update the form's id directly.

In each form's Zapisz, Id is copied into a local long, passed by ref to the stored-procedure wrapper (pMagazynMSklDefPoz here), and written back only if blad > -100. The copy exists because C# will not pass a property by ref. If the shared base makes Id a plain field, which the other forms probably rely on too, every override can pass ref Id straight through and drop the local and the condition.

The real difference is that Id now gets whatever the wrapper leaves in it, even when blad is -100 or lower. I still need to check whether the wrappers keep the id unchanged on failure, or whether the base class resets Id after a failed transaction. A test should save a new record and confirm Id takes the generated key. A second test should force an error and check what Id holds afterward.